When a saved workspace is loaded, the code that reapplies each tablet or touchpad's sensitivity and rotation is duplicated per device type and is hard to read. It should be one path that applies the saved settings through the device's navigation area, with unchanged results.

Right now the loading loop adds a FeedbackDisplay to workSpace.FeedbackAreas. Otherwise it checks for a Tablet or a Touchpad with a non-null thisArea. For either one it calls the device's own SetOptions, passing that area's XSensitivity, YSensitivity and Rotation. The two branches differ only in the cast, and every value is read through a long chain of repeated casts. Both areas seem to share NavArea as a base, since they expose the same three properties. I plan to find the area once, as a NavArea, and call SetOptions on the area itself. Probably the area's SetOptions passes the values on to its device and keeps its own state in line, so one call covers both device types. I still need to check that it really does this, and that it does no more than the device call did. The conditional needs an explicit NavArea cast to give both branches a common type, and the file needs the UI namespace.

On edge cases: a device with no area, or one of another type, gives null and is skipped. A FeedbackDisplay is probably neither a Tablet nor a Touchpad, so dropping the else chain should not change what happens to it. A test should load a layout whose tablet and touchpad areas have non-default sensitivity and rotation, then check that the devices end up with those values. It should also check that feedback displays are still collected and that StartFeedback runs when any exist.